The two converter test classes, FileConverterTests and RtfConverterTests, each carry their own private copy of the same success check. It asserts that the run's output contains "Successfully converted" and that the exit code is 0. The copies are identical today, but nothing keeps them that way. If the success message or the exit-code rule changes, both have to be edited by hand, and one can easily be missed. I want a single shared definition of "a converter run succeeded" that both test classes use. Test behaviour should stay exactly as it is now.

Right now FileConverterTests and RtfConverterTests each declare a private static helper that takes the (int Exit, string Output) tuple. It asserts that Output contains "Successfully converted" and that Exit equals 0. Both classes wrap their local Convert call in this helper, often inline as AssertConverted(Convert(...)). The two bodies match line for line. The only difference between the two Convert helpers is which program each starts through Workspace.Start: ScrivenerFileConverter or ScrivenerRtfConverter.

The need is simple. The definition of success is duplicated, and a duplicate will drift. Both test classes already depend on Workspace. It creates the temporary directory, starts the programs and returns that same tuple shape from Start and Run. Success is a property of a program that Workspace started, so the check belongs next to Start.

I considered a shared base class for the two test classes, or a separate static assertion helper type. A base class would tie the test classes together only to share one method, and they have nothing else in common to justify that. A new static class would be one more file holding one method. A public static method on Workspace keeps the check beside the code that produces its input, and it doesn't need an instance. Making it static also lets callers pass the result of Convert straight in, without holding the workspace twice. Workspace presumably has access to xunit's Assert already, or will need the using directive. I still need to check its imports before moving the body.

The body should move unchanged. That keeps the order: the Contains check first, then the exit code. This order is useful because when a run fails, xunit reports the missing message together with the full output, which is more informative than a bare "expected 0, got 1". I'll keep that and add a short doc comment saying it asserts that a started program reported success.

Every call site in both classes then switches to Workspace.AssertConverted. In FileConverterTests that covers the license-warning test, where the run still has to succeed after the license message is printed. It also covers the PDF settings, EPUB split, HTML/XHTML, page image, other-extension and read-back tests. In RtfConverterTests it covers ConvertsRtfToEachFormat and both runs in ConvertsOtherInputs. Tests that deliberately expect failure or help output don't call this helper, so they stay as they are.

No new test is needed, since this is a pure refactor. The existing suite is the check. Every test that asserted success before should still pass, and none should start passing for a different reason. Once both private copies are deleted, the build itself confirms that no call site was left pointing at a local method.